The random-number helpers on AppUtilities go by several names for what looks like the same job: RandomNumber in the morale code, RangeRandom in the pass-resolution code, and FloatRange for floating-point ranges. Anyone reading play resolution has to check each one to see whether the bounds behave the same way. We want one consistent naming for integer and floating-point random draws across PlayResolver, with the comments that quote these calls kept in step. Game behaviour should not change: every morale swing, award bonus and pass roll should keep exactly its current range.

In this part of PlayResolver, morale changes go through AppUtilities.RandomNumber. The player-of-the-game award adds RandomNumber(10, 20) to Morale for player2 and player3 when PersonalitiesEnabled is set. In the win and loss blocks, each player gets RandomNumber(1, num2) added or subtracted, where num2 comes from Competitiveness bands: 3, 5, 7, 10 or 12. Every one of these is followed by AppUtilities.Clamp(..., 1, 100). The pass-resolution part of the same partial class draws its integers with RangeRandom and its jitter with FloatRange. Two integer helpers sit side by side, and nothing at the call sites says whether they differ.

The problem is naming, not logic. With two integer helpers, a reader of a line like RangeRandom(1, 200) or RandomNumber(1, num2) cannot tell whether the upper bound is inclusive without opening AppUtilities, and new code will keep picking either one. I want one integer entry point, RandomNext, and RandomRange for the double version. Then every roll in the resolver reads the same way.

I am moving the call sites to the new names rather than keeping the old names as thin wrappers. Wrappers would leave both spellings in use and the confusion would stay. Before switching, I need to check that RandomNext has the same bound semantics as both RandomNumber and RangeRandom. The comments here assume inclusive ranges: a player at 55 moves by RandomNumber(1, 7), and the pass code speaks of "a 1..200 roll". If RandomNext treated the upper bound as exclusive, the way System.Random.Next does, every swing would quietly shrink by one. The award bonus would top out at 19 and a Competitiveness-3 player could only move 1 or 2. That needs confirming in AppUtilities before any call site moves, along with whether the helpers share the same generator, so that seeded replays still line up.

The comments need updating too. The explanation of the award bonus and the Competitiveness bands quote RandomNumber by name. If they keep the old name after the method changes, they will send readers to a method that may no longer exist. I will rename the text only and leave the numbers as they are, since the bands, the clamp to 1 to 100, and the remark that num2 is reassigned for every player before it is read all stay true. The other half of PlayResolver needs the same treatment for RangeRandom and FloatRange. After that, I should search the rest of the project for remaining callers of the old names, and probably retire them once none are left.

The edge cases sit at the ends of the ranges. A draw equal to num2 must still be possible, so that a Competitiveness-80 player can swing the full 12. A draw of 1 must still be the minimum, because a zero swing would change the win and loss feel. The clamp already handles overflow: 98 plus 7 ends at 100, and 3 minus 5 ends at 1. That holds only if the draw range itself is unchanged.

A test should pin down the bounds directly. Drawing RandomNext(1, n) many times should produce both 1 and n and nothing outside them, and RandomNext(10, 20) should hit 20. At the resolver level, with a fixed seed, a morale update for a player at a known Competitiveness should produce the same Morale values before and after the rename. A player near 100 or near 1 should still clamp to the edge.